The test stub environment can only run against its fixed seed organisation, so tests cannot add awkward records. Examples are a storage group or database on another server, two users sharing a name, or names and titles with quotes or non-ASCII characters. Tests need a way to add such records so that server filtering and escaping in the backup code get exercised.

Today StubEnvironment finds the directory holding "stubs" by walking up from AppContext.BaseDirectory, but the root is a local in the constructor, so later code cannot reach the seed. State() only reads state.json from the temporary Folder. The tests want to append a record to a named list such as "Users", "StorageGroups" or "MailboxDatabases" before calling the backup method. I make the located root a field and add a method that takes a list name and a JSON record. It reads state.json if it exists and otherwise reads stubs/exchange-seed.json. It then appends the record to that array and writes the result back to state.json. Starting from the current state lets several adds stack up. Starting from the seed keeps the untouched records in place.

If a list name is not in the seed, the indexer probably returns null and the call fails. That is acceptable for test code. The tests should pin down three things: records from "MAIL02" do not appear, users with the same name come out without UserInformation, and quoted or "§" titles survive round-tripping.